Some identifiers in the server components are misspelled, such as the private constant `InsrumentApiProviderName` in `InstrumentApiComponent` and a local `hsDiscoery` in the LAN component. They make the code harder to read and search. The spelling should be corrected without changing any behaviour.

In `InstrumentApiComponent` the private constant `InsrumentApiProviderName` has a missing "t". Its value comes from `nameof(InstrumentApiProvider)`, so the string it holds is already spelled correctly. Only the C# identifier is wrong. It serves as the shared key in two places. `ConfigureServices` registers `InstrumentApiProvider` under it through `TryAddEnumerable`, and the other method resolves `IApiProvider` with `GetService` under it before calling `Register(repository)`. The constant is private, so renaming it touches only these uses in this class. The registration key and the lookup key stay identical.

I am keeping a single constant rather than inlining `nameof` at both call sites. That way the register and resolve keys cannot drift apart. The LAN component has a similar typo in the local `hsDiscoery`, which I am renaming too. It is local to that method, so nothing else depends on it. Any further spelling fixes elsewhere still need a quick look. A test only has to confirm that the named `IApiProvider` still resolves and registers as before.